The two Facebook Audience Network interstitial slots share a single "loaded" flag. When the primary interstitial finishes loading, the Android path for the second interstitial thinks its own ad is ready and shows an ad that may not be loaded. The reverse mix-up can happen too. Each slot should track its own readiness, so an ad is shown only when that specific ad has loaded. Stale ad objects should also be released before a reload or after a failed rewarded-video load, so native ad instances do not pile up.

Right now `interstitialAd` and `interstitialAd2` both write to `isLoadedInterstitial`. The `InterstitialAdDidLoad` callback for the second ad sets it to true. The Android show path for the second ad reads that flag, shows `interstitialAd2`, and clears it. So a load of either ad makes the other look ready. One ad can then get a `Show()` before it has loaded, and showing one ad can wipe out the readiness of the other. The fix is a separate `isLoadedInterstitial2` that only the second ad's load callback and its show path touch. The first ad's handling of `isLoadedInterstitial` stays as it is. Merging the two slots into one would be a larger redesign than this bug calls for. `didCloseInterstitial` and `loadInterstitialReq` are still shared between the two ads, and I'm leaving those alone for now.

The other problem is leaked native objects. In the else branch that clears `loadInterstitialReq` and calls `LoadInterstitial()`, the old `interstitialAd` is simply replaced. I'll dispose it first, with a null guard for the case where nothing was ever created. The rewarded video has the same issue on `RewardedVideoAdDidFailWithError`, so I'll dispose `rewardedVideoAd` there too, before `readyAdsEnd(0)` is called. I still need to check that nothing touches those instances after disposal. I also need to check that `LoadInterstitial` and the rewarded reload path always create fresh objects rather than reusing the disposed ones.

A test on an Android device should load only the first interstitial and then ask for the second. The second should not show, and should take the fallback branch instead. The test should also load the second and show it, and confirm that the first ad's readiness is unchanged afterward.